Editing territories in the NPC position grid does not carry through to what gets saved. Renamed rows, deleted rows and newly added rows should all show up in the territory list and in the encoded output. Today an edit can stop the program instead.

clsTerritory.Refresh is just a Stop, so any path that asks a territory to re-read its bound row halts execution. It needs to copy Name and Range back from m_Row into m_Name and m_Range. The & "" idiom turns a DBNull into an empty string. A row added in the grid has no text line behind it. Parse then receives an empty string, and I want that to leave an empty territory so CopyFrom can fill it, rather than run GetBlock on nothing. Returning early on "" handles that without touching the regex path.

Deleted rows are the other trap. They stay in DT.Rows until AcceptChanges and throw on read, so the other table loaders and the filters dialog must skip DataRowState.Deleted. The territory loader probably needs the same skip, which still needs a check. The test should rename row 0, delete row 1 and add a row, then assert the names list and the Encode string of the new territory.